The shared ticker-plant library has renamed its macros class and the message-header field that every scrip and touchline record carries. The NSE WDM and corporate-bond handling code here still uses the old names, so the broadcast application no longer builds against the current library. This covers touchline lookups, the privilege checks and the control-broadcast requests. It should build again and use the library's current names throughout. Nothing it sends should change: the same segment and instrument ids, message codes, lengths, keys and market-data channel as today.

This code serves two NSE instrument types, WDM and corporate bonds, and each has two paths. The touchline path first checks the user's privilege for the segment and instrument. If there is no cached touchline record, it builds one from the scrip record. It copies the segment id, instrument type and message length across from the scrip's header, forces the message code to MSG_TOUCHLINE_SCRIP_CHANGE, and copies the FT code. The control-broadcast path fills a tagInfoFeedMsgHeader with the instrument type, the NSE segment id and a LORVADEX_CONTROLS message code. It then builds a key through CreateKey, and when the connection is open it sends on the market-data socket channel id. Every constant in these paths except the LORVADEX_CONTROLS codes comes from LorvaDexMacros, and every header access goes through m_objLorvaDexMsgHeader.

The common library now exposes these as TickerPlantMacros and m_objTickerPlantMsgHeader. That is the whole cause: neither old name resolves any more. The other handlers that change alongside this one show the same pattern. The ICEX, BURSA MALAYSIA and FIMMDA code move to m_objTickerPlantMsgHeader, and there are enum renames such as E_TickerPlantSegmentID and ETickerPlantMessagesFromVendor/ToVendor. So this is a project-wide rename, and I am bringing this file into line with it.

I could restore the build with a file-level using alias that maps LorvaDexMacros onto the new class. The header field could not be aliased that way, though. An alias would also leave this file on a vocabulary the rest of the project has dropped, which misleads the next reader. I am doing the direct rename at each use site instead, so that the values and control flow stay exactly as they are now.

A few spots need care. One constant is fully qualified as TickerPlant_Common.LorvaDexMacros.DATA_RECV_SRC_CHNL_MARKET_DATA_SOCKET, and it appears in both the WDM and CORPBOND send paths. A plain search for "LorvaDexMacros." catches it, but I have to keep the TickerPlant_Common prefix. LORVADEX_CONTROLS keeps its name in this file. I should confirm the library still exports it under that name, because if it was renamed too, the build will fail there next. The local classes TickerPlant_NSE.CNSEWDMTouchlineDetail and CNSECORPBONDTouchlineDetail already use `ref strKey` for CreateKey. So, unlike the ICEX callers that move from out to ref, no signature change is needed here. The comments in this file describe the privilege early-return of 0 and the silent drop when the connection is closed. Those describe current behaviour, and I am not changing that behaviour as part of a rename.

Beyond this file, every other place that still uses LorvaDexMacros or m_objLorvaDexMsgHeader needs the same treatment, including handlers not shown here. I also need to check that no string keys, logs or serialized field names depend on the old identifiers. Because these are compile-time member names, that is unlikely, but it is worth a search.

The build is the main check. A useful regression test goes further and pins down the touchline built from a scrip when no cached record exists. It should check that the segment id, instrument type and message length equal the scrip header's values, that the message code equals MSG_TOUCHLINE_SCRIP_CHANGE, and that the FT code matches. For the control broadcast, a test should assert that the header carries INSTRUMENT_TYPE_WDM or INSTRUMENT_TYPE_CORPBOND with SEGMENT_ID_NSE and the right control code. It should also assert that the key from CreateKey is unchanged for a fixed FT code and symbol. All of these should come out identical before and after the rename.